Debug jobs run in LocalContainer mode always build their image with Docker's layer cache. Stale cached layers can hide changes to files or to upstream sources while debugging. Users want a per-job setting that forces a fresh build without cache, and by default builds should behave as they do today.

LocalContainerRunner runs three Docker steps in order: build with -t, -f and the build context, then run --rm, then rmi. The build arguments are fixed today, so there is no way to bypass the layer cache. I am adding a NoCache option to the local container options, which has to change alongside this. When it is true, "--no-cache" goes right after "build". I spread a conditional array into the collection expression, using Array.Empty<string>() when the option is off. That keeps one call to RunDockerAsync and avoids branching the whole invocation. When the option is off, the arguments stay exactly as they are now. I also need to update the XML doc and the inline comment so they show the optional flag.

For tests, the stub docker put on PATH lets a LocalContainer job run with NoCache set. The test should pin that build, run and remove still log their events in order and that the container output comes through. It would be even better if the stub probably recorded the build arguments, so a test could check that the flag appears only when it is requested.